The in-game options window no longer compiles, which blocks building the whole UI. Its references to the toolkit's Button are ambiguous with the Windows Forms Button. The click sound in the effects slider's mouse-up handler names a sound constant type that does not resolve. Both need to build again.

This file imports System.Windows.Forms and probably also Microsoft.Samples.DirectX.UtilityToolkit. Both namespaces define Button, so every unqualified Button in the options window is ambiguous and the compiler rejects it. I could fully qualify each use or drop the Forms import. Forms is probably still needed for other types here, though, and qualifying every field and constructor call is noisy. A file-level using alias that pins Button to the UtilityToolkit type is the smallest fix. It matches what the game-over screen and the other UI file are getting, so all the screens resolve Button the same way.

The second break is in OnEffects_MouseUp. It calls Sounder.GetSounder().Play with SOUND.SOUND_CLICK, and that type does not resolve. Elsewhere in the project the sound indices live on SoundeDataDefinition (EFFECT_TYPE is defined from SoundeDataDefinition.SOUND_FINISH), so I point the click at SoundeDataDefinition.SOUND_CLICK. The odd spelling is the existing name, so I keep it. I should also check whether other files still use SOUND.*. A build of the UI project is the real check, plus confirming that releasing the effects slider still plays the click sound.